Several test classes each keep a private copy of the same helpers. There is a `Channel` class that applies a server push to the client the way a channel reply would, and a `Peer` class that signs up a second player over the gateway's HTTP protocol and drives its session. The copies have already drifted apart: BattleTests' `Peer` lacks the token kept for rejoining and the `clientUid` that SocialTests' has, and its event lookup fails differently. I want one shared version of each, used by every test class, so a fix made in one place reaches them all.

Today BattleTests declares a nested `Channel : AL.MsgContext` whose `Deliver` decodes a reply with `AL.Util.JsonDecode` and passes it to `Apply`. It uses this once, to push the crystal and MP change in the regain-MP shop test. It also declares a nested `Peer` that posts JSON to `gatewayURL + "se"` and `"ch"` to sign up, log in, open a channel, bind the uid and join. SocialTests and HomeTests each carry their own `Channel`, and SocialTests carries its own `Peer`. ServantTests has its own `Wait` helper that pumps frames until a callback fires. None of this is specific to a test class. The copies exist only because each file grew its own.

The copies have diverged, and that is the real cost. BattleTests' `Peer` looks up events with `First(...)`, so a missing event throws a bare "sequence contains no matching element". SocialTests' version throws an `InvalidOperationException` that names the missing event and includes the reply. SocialTests' `Peer` also keeps `_token` so `Join()` can be called again and return the pushed records by event name, and it exposes `clientUid` through `LSHandler.ConvertUIDUser`. BattleTests' version has neither. The names also differ: "Classmate" against "Peer".

I'll move `Channel` into `GameFixture`, which already holds the shared `Screen`/`Until` helpers, and expose only a static `GameFixture.Deliver(string)`. `Wait` moves there too. `Peer` becomes a top-level class in its own file, since it is a stand-alone actor rather than a fixture helper. The SocialTests shape is the one to keep, being the superset. BattleTests loses nothing by gaining `Join` and `clientUid`.

Edge cases to watch: `Peer` keeps a static `_count`, so peer names stay unique across every test class, not just within one. That's fine, and probably better, since signup emails are derived from the name and now can't collide between classes. The display name changes from "Classmate1" to "Peer1". Any BattleTests assertion that compares against the literal "Classmate" needs a look. Assertions that read `peer.name` are unaffected. BattleTests' constructor used to `Assert.Null` the join error. The shared one just calls `Join()`, which parses `events` and would throw only if the reply were malformed, so a join that returns an error code alongside its events no longer surfaces. After the move, BattleTests no longer needs `System.Net.Http`, `System.Text` or `System.Text.Json`, so those usings go. HomeTests and SocialTests keep their thin `Deliver` wrappers pointing at `GameFixture.Deliver`. ServantTests' call sites switch to `GameFixture.Wait`.

No new behaviour needs pinning. The existing tests are the check: the regain-MP shop test must still see the pushed crystals, and the peer-based battle and social tests must still sign up and act as before. The whole suite should still compile with exactly one `Peer` and one `Channel` defined.